The store info handling assigns `IsEnable` with a redundant ternary, `UseYn == "Y" ? true : false`, in two places where the server response is copied into the config section. It works, but it is noise that analyzers flag. This is part of a wider cleanup of redundant constructs, and store enabling must behave exactly as it does now.

In both the login path and the later store-info refresh, `configSection.StoreInfo.IsEnable` is set from `responseFromServer.body.StoreInfo.UseYn == "Y" ? true : false`. The comparison already yields a bool, so the conditional adds nothing. I want the comparison assigned directly. The result is the same for every value of `UseYn`: "Y" gives true, and anything else gives false, including null, other casing, or "N". The string equality is ordinal and case-sensitive either way, so I am not touching it. Normalizing case or trimming would change behaviour, and that is out of scope for this cleanup.

The same pattern may appear elsewhere in the project, and the other tool files are getting similar cleanups, such as redundant `ToString()` calls on strings and dead initial assignments. Those still need a look separately. No test should see a difference. A simple check is that "Y" maps to true and "N", empty or null map to false.